The name edit and its undo path still compare the restore result against the old success value. The restore outcomes have been reworked to serve the new undo captures, so this file must check the current success outcome to build and to keep treating a clean write as success.

There are two places in this file that decide whether a name write worked. In the first, success needs `run.Unreadable == null` and this name's result reading as success; only then is the respelled text taken from `Respelled`. Anything else goes to a read-back, because a failed write may still have left a name behind. In the second, inside the transaction, the same check decides whether Excel quietly normalised the new text back to the stored form, in which case the journal entry is marked undone. The `Restored` enum's success member is probably now named `Done`, so both comparisons have to follow it. I am not changing any logic. An alias for `Ok` would only leave two names for one state.

There is one edge case. When `run.Results` is empty, `mine` falls back to `default`, so `Item2` is `default(Restored)`. I need to check that `Done` is not the enum's zero value. If it were, an empty result would count as success. A test should pin exactly that: an empty results list leads to the read-back, and a real success leads to the respelled path. The comment that still says "Ok result" probably wants the new wording too.